Several things in the material editor are broken. When the output directory cannot be set up, the fallback "Material Files" folder is built from a context location rather than the application's own folder. With only one command-line argument, the choices-set file path ends up nested under the executable file itself. Loading a Chroma setup file that cannot be deserialised crashes the editor instead of reporting the problem. Exported materials also record the wrong file as their constant material. Each of these should behave correctly.

In the catch block that sets _matOutputDirectory, the fallback combines contextLocations[0] with "Material Files". Whatever failed in the try may well involve those context locations, so relying on them again in the fallback is fragile. executablePath is the stable choice. Likewise, when commandLineArgs has length 1, _outputCHSPath is set to commandLineArgs[0], which is the executable path. Path.Combine then produces something like "...\app.exe\choicesset.chs". Taking Path.GetDirectoryName of that argument fixes the path. The two-argument branch stays as it is.

For LoadSetupFile, the BinaryFormatter currently resolves types using its default rules. Setup files written by other builds probably fail to map onto the current types. I'll give the formatter a custom binder that controls how stored type names resolve, and that binder needs to be written as a new class. A load can still fail, so the menu handler that calls LoadSetupFile should catch SerializationException, show its message, and return before this.Modified() runs. One thing still needs a look: the stream is opened without a using block, so a throw would leave the file handle open. Any other callers of LoadSetupFile also need checking for the same exception.

In the export loop, _constantmaterialFile is assigned matfilename even though constantMaterialFileName is computed just above it. Assigning the computed name is the fix. Tests should check that the CHS path with one argument is the executable's directory plus choicesset.chs, that a corrupt setup file produces a message rather than a crash, and that exported materials reference the "constant-" .mat file.